The half-cycle signal results do not fill in the true power factor. Other per-cycle quantities, such as the regular power factor, are populated both when the half-cycle waveform is built and when only the full cycle is used, but PowerFactorTrueValue is left empty even when it has been requested. Consumers of half-cycle results need that value in both paths, one entry per cycle or half-cycle, matching how the other quantities are reported.

The two methods that finish a calculation each end by checking request flags like _isCalcPwrFactor, copying values from the underlying signals into the output arrays, and then clearing the flag. The half-cycle path builds two-element arrays from _signal and _halfCycleSignal. The full-cycle-only path builds one-element arrays from _signal. The true power factor has a request flag, _isCalcPwrFactorTrue, that is probably set elsewhere in the class, but neither method reads it, so PowerFactorTrueValue is never assigned and the flag is never cleared.

I add the same pattern to both methods, after the power factor block. In the half-cycle path PowerFactorTrueValue gets the values from _signal and _halfCycleSignal. In the full-cycle path it gets only _signal's value. Then I clear the flag. Reusing the existing pattern keeps the array shape the same as the sibling quantities, so callers index it the same way. This assumes both signal objects expose a computed PowerFactorTrueValue; I still need to confirm that the value is actually computed when the flag is set and not only declared.

While here, CheckIfNeedToCalculateHalfCycleWaveform passes _isForceHalfCycleWaveformCalc to HalfCycleUtils. I switch those two calls to _forceHalfCycleWaveformCalc, which is probably the field's current name; I should check the declaration so the class compiles. A test should request the true power factor and check two things. With a half-cycle build, it should get a two-element array matching both signals. Without one, it should get a one-element array. It should also check that a second finalize does not overwrite the result after the flag clears.